The helper that tells whether UPE functionality applies to this device is called `IdDidValid`, which reads like a typo and hides its meaning. It should read `IsDidValid` everywhere it is declared, called or mentioned in comments. Behaviour must not change; the point is a codebase that is easier to read and search, alongside other misspelling fixes.

`UpeAgent` checks `UpeEssentialHelper.IdDidValid()` in three places: the private constructor, where a failing check skips helper creation and the update loop, and the start of `HandleRegisterDeviceRequest` and `HandleGetUpeEssentialRequest`, where it makes them return null. The class summary names the method as well. "IdDidValid" is probably a slip for "IsDidValid", a boolean question about whether the device id is valid. A null id maps to the blacklist's empty-string entry, so a missing id also counts as not applicable. I am renaming the static method in the helper rather than adding a correctly spelled wrapper. The method is internal to this service, and a wrapper would leave both spellings around.

Every call site has to change together or the build breaks. The XML doc comment needs the new name too, because the compiler will not catch it. I should search the solution for any other callers, tests or reflection that use the old string. Nothing changes at runtime. A test should confirm that both handlers still return null when the check fails and that the constructor still skips setup.